The master can't yet tell a slave to download or install updates for its products, because the messages carrying that request over the SignalR proxy are never turned into their business-model counterparts. Slaves need to receive these commands with their product updates and options intact.

This profile maps SignalR proxy types (SR) to business model types (AM). Messages such as the enrollment state and update messages map with IncludeBase from SR.Message to AM.Message, so the shared message fields come across. The business model now has an abstract ProductUpdateMessage carrying GusId, a list of ProductUpdate (a GpackId) and three include flags, with download and install subclasses. Without maps for these, AutoMapper probably fails at runtime or during configuration validation when the hub hands one over. I follow the existing pattern. ProductUpdate gets a plain map so the list elements convert. The base message includes SR.Message. Each concrete message includes the product update base rather than Message directly, so it inherits both levels.

This assumes the SR types mirror the AM names and shapes. That still needs a look in the proxy models, because a mismatched member would go unmapped. Because AM.ProductUpdateMessage is abstract, a polymorphic map from the base might also need Include entries for the two subclasses. A test should assert the configuration is valid. It should also map each concrete SR message and check the result's runtime type, GusId, flags and GpackIds.